The future-supply query shows approved production orders wrongly. For a 审核生产订单 line, it uses the finished quantity (完工数量) as the order balance and adds that to the projected stock. An order of 5 with 2 finished shows a balance of 2, when 3 are still to come in. The query should count what is still outstanding, so planners see correct projected inventory.

In the case "0" branch, the reader pulls 生产数量, 完工数量, 预开工日 and 预入仓库 from 生产控制_已审订单 for orders of type 'M' or 'C'. It then writes 完工数量 into 令单余量, adds it to the running allocate total, and shows that total as 预计现存量. That is backwards. What is already finished is already in stock. The incoming supply is 生产数量 minus 完工数量. I am replacing all three uses with that difference. 令单原量 stays as 生产数量. I am also updating the comment above the case so it describes the new meaning.

I could read 令单余量 from 计划管理_供需展开, since the MRP run already stores the remainder there. But the branch queries the approved-order table directly, so computing the difference inline keeps it self-contained and in step with that source. If an order is over-finished, the difference goes negative and lowers the projection. I am leaving that unclamped for now.

A test should seed an order of 5 with 2 finished. It should then check that the row shows 审核生产订单 with original 5, balance 3, and projection 3.